The move log credits each capture to the wrong player. When Player 1's Rook takes Player 2's Queen, the log says "Player 2: Rook captures Queen at 3,5". Each capture line should name the capturing side. Also, the piece-change menu should show the profile's piece set, which is Light after a reset, and a test should hold it there.

Right now `CapturedBy` builds its log line from the captured piece's own `playerID` and from the predator's piece type. That mixes the two sides, so a capture always looks as if the victim's owner made it. The existing test even expects the wrong text "Player 2: Rook captures Queen". The line should come from `predator.playerID`, so it reads "Player 1: Rook captures Queen at 3,5". The move before it ("Player 1: Rook 3,4 moves to 3,5") and the Pawn reply after it stay as they are. I'll change the expected string in the capture test to match. The king-capture-from-a-high-square case gets its own test elsewhere, which checks that it is logged only once.

In the same file, the upgrade test reaches the ChangePiece menu and counts its five options. I'll also check that `KnightDisplay(Clone)`'s renderer uses the shared material named "Light", the profile's set after a reset. The check goes before the tap, so it reads the menu while it is still open. The code that picks that material probably needs its own look.